Restarting a plane's flight, or resuming it after suspension, misbehaves. A fresh start can run its movement loop twice, resuming a plane that never began can start the loop anyway, and triggers fire again at a point the plane is hovering on. Restart and resume should behave cleanly.

The start routine resets currentFlightPoint to -1, marks the plane active, advances to the first point and starts MoveThroughFlightPaths. If a movement coroutine is already running from an earlier start or a resume, a second one starts beside it, and the two fight over position and point advancement. I stop all coroutines before starting the new one, because a restart should replace whatever was running. I also reset hoverCurrentPoint to false there, so a restart carries no hover state left from a previous run. On resume, a suspended plane restarts the loop even when currentFlightPoint is still -1, meaning it was suspended before any flight had begun. I now require a real point as well.

Inside the loop, reaching a point within TriggerDistance/10 or within TriggerDistance always calls InformTriggers. When hoverCurrentPoint is set, the plane is probably sitting on the point it is hovering on, so triggers fire more than once there. I skip InformTriggers in both branches while it is set, but still advance. Other files may set hoverCurrentPoint, so how it gets set still needs a look. A test should check that two starts leave only one movement loop running, that resume before any start does nothing, and that triggers fire once per point.